In the Outlook-style schedule sample, scrolling the week view or the month view does not update the rest of the form. The day view appears to stay in step with its surroundings. Paging through weeks or months in the other views should update the selected dates and the date-range text in the header and navigator too, so the form always shows the dates being viewed.

The designer code for ultraWeekView1 and ultraMonthViewSingle1 sets MaximumOwnersInView, Name and ShowOwnerHeader, but attaches no scroll handlers. Their BeforeScroll and AfterScroll events fire and nothing in the form hears them. Anything tied to the visible range, such as AlternateSelectedDateRanges, the navigator's DateRangeText and probably the header description, stays on the dates from before the scroll. I will wire both events on both controls in InitializeComponent, using the Infragistics BeforeScrollEventHandler and AfterScrollEventHandler delegates. The form then needs the handlers ultraWeekView1_BeforeScroll, ultraWeekView1_AfterScroll, ultraMonthViewSingle1_BeforeScroll and ultraMonthViewSingle1_AfterScroll, or it will not compile.

BeforeScroll likely records the range or decides whether to allow the scroll. AfterScroll recomputes the selection and the text. I still need to check how the day view stays in sync, so the same refresh code can be reused rather than copied. A test in FrmMainTests should switch to Week, call the AfterScroll handler by name, and check that the selection and DateRangeText move by a week. The same test is needed for Month, including a scroll that crosses a month boundary.